GetTemplateReport builds the report template's location on its own, separately from the code that resolves and checks template paths elsewhere. The template packed into the returned zip should come from exactly the same resolved path that the rest of the report handling uses.

Today GetTemplateReport passes HttpContext.Current.Server.MapPath("~/" + reportPath) straight into BeltaroZip.AddFile. Another controller resolves the same input with Path.GetFullPath over MapPath and then compares it against a base path with StartsWith, ignoring case. So the same reportPath string is resolved in two different ways. A ".." segment, for example, is only collapsed on one side. I want one shared resolution in ReportExport, GetReportTemplateFullPath. Every GetTemplateReport copy and the validating code should call it, so the path used for checks and the file actually zipped cannot drift apart.

The other controllers repeat the same MapPath line, so they all need the same edit. The two DLL entries keep using MapPath, since they are fixed paths. A test should confirm that for a given reportPath, including one with "..", the helper gives the same full path the validation compares. The zip should also still contain the template and both DLLs.